After a camera image effect is disabled and then enabled again, it stops drawing. This affects the bloom effect's OnRenderImage and the doodle overlay's OnPreRender. OnDisable destroys the effect's material, and re-enabling the component never brings it back, so the effect stays invisible for the rest of the session. Re-enabling an effect should make it draw again with a working material, the same as on first enable.

Today both OnPreRender and OnRenderImage return early when `apply` is falsy, on the assumption that a missing material means "never created" or "disabled". OnDisable destroys that material, but Unity calls OnDisable again and again as a component is toggled. So after one disable/enable cycle the effect quietly does nothing forever. I will keep the existing checks in place, including the quality gate that sets `enabled = false` when `use_bloom` is off and the `!enabled` return. Where `apply` is missing, though, I call CreateMaterials so the material is rebuilt lazily on the next frame. Rebuilding it in an OnEnable hook is the other option, but it adds a second lifecycle path. Lazy creation at the point of use also covers the case where Start never ran the creation. The overlay still skips drawing when there is no render_texture.

The tests need to match this. For bloom, a call to OnRenderImage after OnDisable should produce the usual blits, 6 in total counting the earlier ones, and the last blit should carry a live material. For the overlay, the test should first check that nothing is blitted without a texture. It should then give it a texture, disable it, and check that OnPreRender yields exactly one blit with a material. The use_bloom=false case now just checks that Start turns the component off.